DruckerPragerOpt does not behave like the other material laws in plane strain. getStress reorders the stored components, so callers get {xx, yy, zz, xy} here and {xx, yy, xy, zz} from every other law. When a stress state is imposed with imposeStressStatePlainStrain, the yield check treats total stress as if it were deviatoric stress. The elastic strains it writes back also land in the wrong slots, so the zz and shear strains are read incorrectly downstream. Imposed stresses should be checked correctly, and results should match the other laws.

Today the class stores stress in stot as {xx, yy, xy, zz}, but getStress swaps the last two entries and returns {xx, yy, zz, xy}. The comment there claims this reordering is intended. Code that handles several material laws probably indexes the returned array the same way for all of them, so for Drucker–Prager the zz and xy values end up swapped. The plain-strain order the other laws return is the storage order itself. The fix for getStress is therefore to return stot(0) through stot(3) in sequence. I leave getStress3D alone.

In imposeStressStatePlainStrain, SLab is filled with the raw Sxx, Syy, Sxy, Szz, and sjk2 is built from it as the square root of SLab(2)² + ½(SLab(0)² + SLab(1)² + SLab(3)²). That expression is the second deviatoric invariant only when the normal entries are deviatoric. The yield function FJa then adds eta·vol on top. With total stress, the hydrostatic part is counted twice: once inside sjk2 and once through vol. A purely hydrostatic state gives a nonzero sjk and can be reported as yielding. The return branches further down also take SLab as the deviator. The cleanest fix is to compute vol first, then subtract it from the three normal entries of SLab. The shear entry stays as it is. This works better than patching sjk2 alone, because the return-mapping code keeps consuming SLab as it already expects.

The second problem is the elastic strain array ee. Each branch currently writes the shear strain to ee(2) and the zz strain to ee(3). CalculationSnPlaneStrain reads ee with zz in index 2 and the tensor shear in index 5, so the shear value is being read as εzz and εzz is lost. I want each branch to write the zz term, (stot(3) − Volstress)/(2G) + sk, into ee(2), and stot(2)/(2G) into ee(5). The stot layout does not change, so stot(2) is still the shear and stot(3) still zz. I need to confirm in CalculationSnPlaneStrain that index 5 is read as tensor shear and not engineering shear, since the value written is divided by 2G and not by G.

This write pattern occurs in five branches: the tension-cutoff early exits, the elastic branch, and the two return branches that follow it. All five must change together. If any one is missed, a single return surface would still produce mis-slotted strains, and that is hard to notice. After the change nothing writes to ee(3) in this routine, so whatever was there before stays there. I should check whether anything reads ee(3) for plane strain. If something does, it should probably be cleared.

There are other places to review. Callers of getStress that had worked around the old Drucker–Prager order, for example by special-casing this class, would now swap the components back the wrong way. I need to search for those. I also need to check other uses of the {xx, yy, zz, xy} assumption in this file, such as output or initial-stress code. Any existing comment describing getStress's reordering should be updated.

A test should pin down three things. First, after imposing a stress, getStress returns Sxx, Syy, Sxy, Szz in that order, matching another law given the same input. Second, a purely hydrostatic compressive state inside the cone is reported as not yielded. Third, in the elastic branch, ee(2) equals the expected εzz and ee(5) equals Sxy/(2G). A further case should impose a state beyond the cone and check that the returned stress lies on the yield surface, using the deviatoric invariant.